The activity-type names used when runtime properties are changed are inconsistent: some are upper-case constants, some carry prefixes like "Execute" or verbose suffixes. The naming should become uniform and readable, and every call site, including the zone controller's light-level property, must keep compiling with the same meaning.

Today the ZonableControllerRuntimeDomainObjectBase constructor creates lightLevel as the only controllable property and tags it with ActivityType.SET_LIGHT_LEVEL. The other four properties (currentLevel, lampStatus, ballastStatus and the rest) are plain monitorable wrappers that take no activity type, so this one argument is the only thing here that depends on the enum. The ActivityType members are being renamed across the project to match the property they describe: OTHER becomes Unknown, and the Execute... and verbose SpaceType... names collapse to OccupiedLevel, UnoccupiedLevel, Level and so on. The old SET_LIGHT_LEVEL name is probably gone once the enum is renamed, so this file has to change too.

I pick TargetLightLevel rather than just LightLevel because the property sets a requested level, not the measured one that CurrentLevel reports. That distinction matters to anyone reading the activity log. The constructor arguments, the property name "LightLevel" and RuntimePropertyNumberEnum.LightLevel stay as they are. A test should check that setting LightLevel still records an activity of the renamed type. I still need to search for leftover uses of the old names, for example in persisted data or string lookups.